In the leaderboard script's Android push-notification setup, the field holding the App42 push service instance is named `testobj`, and the local for the push service Java class is `newAndroid111PushService`. Neither name says what the thing is, and `testobj` reads like leftover debug code. Give them clear names so the registration code is easy to follow. Behaviour must not change.

Right now the registration block gets the current Unity activity into `playerActivityContext`. It then opens the `com.shephertz.app42.android.pushservice.App42PushService` Java class, calls its static `instance` with that context, and on the result calls `setProjectNo` and `registerForNotification`. The work is correct, but the names hide it. The field looks like a throwaway test handle, and the class variable carries an odd numeric suffix whose meaning is unclear. I'm renaming the field to `pushServiceObject` and the class handle to `pushServiceClass`. That puts the object/class pairing in the names and matches the existing `playerActivityContext` style. This goes with similar cleanups elsewhere, such as `DoStuff` becoming `UseSpecial`.

Nothing else should move. The `using` scope, the null check, the static call, and the two `Call` invocations with `projectNo` and `successMethodParams` all stay the same. The field is private, so its only uses should be in this class, but I'll search the file to make sure no other method still refers to `testobj` before building. There's no logic to unit test. The check is that the project compiles and push registration still succeeds on an Android device.